In the routine that turns an input face into a VMFace, the local lists called UniqueVertices and UniqueNormals are misnamed. They do not hold unique entries: they hold every vertex and every normal of the face, three per triangle, in input order, narrowed from double to float. Deduplication happens only afterwards, in the map and remap dictionaries. The names mislead anyone reading or debugging the welding logic. They suggest the duplicates have already been removed, which makes the remap code look redundant or wrong. The lists should be renamed to describe what they really hold, with no change in behaviour.

Right now the method fills UniqueVertices by walking iFace.vertices in steps of a triangle. For each slot it adds a float3 built by casting X, Y and Z from double to float. The list therefore has exactly as many entries as the input has vertex slots, and repeated positions appear as often as they occur. Only the next loop finds the real unique set. It uses vertUIDMap, keyed through FloatComparer, to give each new position the next id, and it records in vertIndexRemap any slot whose id differs from its own position. The normals branch, guarded by ProductSettings.CommonSettings.getSettings.Normals, does the same with UniqueNormals, normalUIDMap, normalIndexRemap and normalUID.

The problem is only the naming, but it is a real problem. A reader who sees UniqueVertices expects it to already be free of duplicates. The loop that then checks ContainsKey on its own elements looks pointless, and indexing vertIndexRemap by position in that list looks like it mixes two index spaces. In fact the list's indices are the original slot indices, and that is exactly why the remap is keyed by them. Anyone changing this code is likely to make a mistake from that misreading.

What actually sets these lists apart from iFace.vertices and iFace.normals is the narrowing to float. The comments already stress that narrowing is what lets points differing beyond float precision collapse into one vertex. So I name them floatVertices and floatNormals. Another option the code invites is to make the name true by pushing only unseen positions into the list, so it really is unique. That would change which indices the remap loops use and would require reworking the remapping. That is a behaviour change, not a clarification, so I don't do it. Names like allVertices would also be accurate, but they hide the precision step, which is the point the surrounding comments make.

Both lists are locals inside this method, and the normals list is scoped to the Normals branch. So the rename touches only their declarations, the three Add calls in each filling loop, the loop bounds on Count, and the ContainsKey, Add and indexer uses in the two dedup loops. If a stray use of an old name is left anywhere in the method, the compiler will report it, so nothing can silently keep the old name. No other file should need changes, though a quick search for the old identifiers in comments or docs elsewhere is still worth doing.

There are no edge cases in behaviour, because the element type, the comparer, the order of insertion and every condition stay as they are. The check i != uniqueNum still decides whether a new position gets a remap entry, and repeated positions still map back to the id of their first occurrence. The same holds for i != normalUID and the normal remap.

A test should confirm that the method's output is unchanged. For a face whose first triangle has three new points, slots 0, 1 and 2 should get no remap entries. A fourth slot equal to slot 0 should map to 0. Two positions that differ only beyond float precision should share one id. The same cases should hold for normals when the setting is on, and with the setting off, no normal data should be produced.